While the core runs, the app shows no live figures for proxied traffic. Users can't see upload or download speed, or how much was relayed today. The app should show current rates and today's totals. When the core stops, the rates should drop back to zero.

ClashApiManager already talks to the core's Clash-style control API. It reads /proxies and /providers/proxies and deserializes each through GetAsync, but it has nothing for traffic. The core's /connections answer carries uploadTotal and downloadTotal, the bytes relayed each way since the core started. I'll add a small DTO with those two fields and a GetClashConnectionsAsync method that follows the pattern of the existing calls. It returns null when the core does not answer, so callers can skip that reading rather than treat it as zero traffic. I'm polling the totals rather than streaming, because it keeps this class a plain request wrapper.

The rates and daily totals belong in a separate handler. It starts and cancels a polling loop on CoreStateChanged, diffs each reading against the one before, and republishes the result. AppManager has to start that handler. A test should push known bytes up and down through the core's proxy port. It should then check that today's totals grow by at least those amounts and that the rates go above zero. Finally it should check that stopping the core publishes zero rates.